When the info panel opens for the standard-victory collection item, it does not get its own title and description (entry 05). The other items map correctly. The standard-victory item should show its proper localized title and description like every other collection item.

The title lookup and the description lookup are both switches that turn a collection item key into a localization key. Each has a case spelled "coll_standardvictoryt", with a stray trailing "t". The item key is probably "coll_standardvictory", so that case never matches. The lookup then drops through to whatever the switch does by default, and "collinfopanel_title_05" and "collinfopanel_description_05" are never returned. The fix is to correct the spelling in both switches. I could add the correct spelling as a second label and keep the typo, but the typo matches nothing, so keeping it only adds noise.

Both switches have to change together, or the panel shows the right title with the wrong body, or the other way round. I still need to check where the item key comes from and whether anything else compares against the misspelled string. I also need to confirm that the correct spelling matches the item's real key. A test should pass "coll_standardvictory" to both lookups and expect the "_05" keys. It should also check that a neighbour such as "coll_shark_jaws" still maps to "_06".